The partial penetration weld capacity check gives wrong results. It divides the weld size by the sine of 45 as if that were degrees, but the value is taken as radians. Throat-based capacities should reflect a true 45-degree angle, so that BS 5950 weld checks are trustworthy.

In WeldPartialPenetrationCapacity, the effective dimension `a` is computed as s divided by Math.Sin(45) minus 3 mm, in the project's global length units. Math.Sin works in radians, so 45 is read as 45 radians, whose sine is about 0.85 instead of sin 45° ≈ 0.707. That gives the wrong `a`, which then flows into WeldSimpleMethodCapacity along with Lw and pw from GetWeldDesignStrength. The comment already admits the problem.

I convert 45 degrees to radians inline with Math.PI / 180. That keeps the intent readable and matches the existing style, with no new helper or constant. The 3 mm deduction and the rest of the method stay as they are, and I update the comment. Other Math.Sin or Math.Cos calls in this class probably deserve a look for the same mistake. A test should check that `a` equals s·√2 − 3 mm for a known s, and that the capacity scales to match.